When running the sample message listener under Mono, the process can crash when notifications arrive close together. The listener's three callbacks, deliveryStatusReceived, mmsReceived and smsReceived, each pop up a Windows Forms message box. If two callbacks fire on different threads and both open their first box at the same moment, Mono's Windows Forms falls over. The sample should survive bursts of incoming SMS, MMS and delivery status notifications, because someone trying out the SDK will quickly hit this and take it for an SDK bug. Showing the boxes one after another is acceptable.

Right now each of the three MessageListener callbacks in MessageListenerImpl calls MessageBox.Show directly, with MessageBoxOptions.ServiceNotification so the box can appear with no owner and from a thread without a message loop. Nothing coordinates between them. The callbacks can probably come in on separate threads, so two boxes can be created at the same time. Under Mono that simultaneous first-time creation crashes Windows Forms, which points to unsynchronised initialisation inside Mono's implementation. That is outside this sample's control.

The simplest fix is to serialise the boxes. I'll add a private static readonly object to the class and wrap each MessageBox.Show in a lock on it. It has to be static, not an instance field, in case more than one listener instance is registered; one shared lock covers all three callbacks. I could try marshalling everything onto a single UI thread with its own message loop. That would mean much more machinery, though, and it would work against the existing ServiceNotification approach, which exists precisely to avoid needing one. Serialising only the first box would cover the crash more narrowly, but it adds state and leaves room for similar races later. Locking every call is cheap and easy to reason about.

The trade-off is that a modal box now holds the lock while it is open. Any other callback that wants to show a box waits until the user dismisses the current one. That is acceptable for a sample and matches the "one at a time" intent. Text building for mmsReceived and deliveryStatusReceived can stay outside the lock. A test should fire two or more callbacks concurrently under Mono and confirm no crash occurs, with boxes appearing sequentially.